The test projects each keep their own copy of the helper that builds a valid tunnel .conf with fresh keys. The Windows and service copies already differ, and tests reach into unrelated test classes to borrow one. One shared source for the test configuration is wanted, so these copies stop drifting apart.

Right now the Windows tests build their configuration with StorageTests.Conf(). That helper writes Address 10.0.0.2/32, has no DNS line, and calls Curve25519KeyGenerator.Generate() inline without disposing the key pair. The service tests have a separate IpcRequestTests.Conf(), which disposes its generated keys and adds DNS = 10.8.0.1. SetupModeTests borrows that one from IpcRequestTests. This tunnel service test class likewise depends on StorageTests for a fixture that has nothing to do with storage. I will move a single Conf into a shared static class in ZalvaRa.Tests, pull it into each test project as a linked compile item, and have callers use it through a static import. That is better than a shared test library assembly, since these are only a few lines of fixture.

The shared version follows the service variant and takes an optional address that defaults to 10.8.0.2/32. The Windows tests will therefore see a different address and a DNS entry. These tests probably only need a parseable config, but the storage assertions should be checked in case any of them compare the address. The old helpers and their now-unused Core.Crypto usings go away. The existing tests that import and start a tunnel are the ones that should keep passing.